These generated business-object classes (for example ItemDataByWarehouseSafetyStock, PlanItems, BOMs) expose public setters for fields that should only be filled from incoming data. Callers should be able to read and test these values but not change them, so the objects act as read-only views.

In ItemDataByWarehouseSafetyStock, each member (Warehouse, Unit, SafetyStock) has three accessors: a getter through getPrimalMember, a has-check through hasMember, and a public setter that calls setPrimalMember with the type code and TAG constant. The setters let any caller overwrite values that are meant to come from the data source. The same pattern appears in PlanItems, BOMs and UpdateBOMSuccessFlag, so I am doing this across those generated classes rather than in one place.

I am dropping the set methods entirely instead of making them internal or adding guards. The getters and has-checks stay as they are. TAG_Warehouse, TAG_Unit and TAG_SafetyStock were used only by the setters in the lines I have, but they may be needed for deserialization, so I am keeping them. Before I finish, I need to search the project for any caller of setWarehouse, setUnit or setSafetyStock, since each one will now fail to compile. A test should confirm the getters still return the populated values and that has-checks work on objects filled from data.